Clothes bought in the clothes shop only appear on the shop's display model. The player character, Toni, keeps his default look while walking around the city. He should wear the saved outfit as well. It should be on him when the city starts, and still on him after he gets out of a car. Otherwise buying and equipping clothes has no visible effect during play.

Right now the setup builds four outfit slots (heads, shirts, trousers, shoes) on the shop model, `ToniModel`, through `Outfit`. Each slot is five text parts named "Worn" + slot + index. It then sets `Clothes._dressedModels` to an array that holds only that model. So whatever dresses the entries of `_dressedModels` never touches `Player`, and the city character stays undressed. The player also has a lifecycle the shop model lacks: the player object is switched off while driving. So the outfit has to be put on when the city starts and again each time he leaves a car, not once. I'll add a player-side component to `Player`, a `ClothsForCarsToni`, to handle that re-dressing. I'll give it its own four slot arrays and add it to `_dressedModels` next to `ToniModel`, so both follow the same saved selection.

To build the player's parts I'd rather reuse `Outfit` than copy it. I'll add a name prefix parameter that defaults to "Worn", so the existing `ToniModel` calls and their part names stay the same, and pass "Player" for the player's parts. Distinct names matter because both sets live in one scene and tests look them up by name. The cloth-shop test should check that, after equipping Head 1, the screen shows "PlayerHead1: Head 1" alongside "WornHead1: Head 1". It would also be good to cover the exit-car path later.